Validation failures in the view models are handled the same way in many places, and each one repeats the same three steps: hide the busy popup, show the localized validation alert, stop. Give the base view model one shared way to do this, so every validation behaves the same and stops at its first failure.

Today the base view model holds the busy state (IsBusyPopUp, the busy message) and a page reference, but it has nothing for reporting a failed validation. Each derived view model probably clears IsBusyPopUp itself, calls page.DisplayAlert with Helpers.Idiomas.TitPelbefenValidacion and Helpers.Idiomas.MsgOk, and then returns false. A copy that forgets to clear the busy flag could leave the popup covering the alert.

I will add a protected async helper, AlertaValidacion, that takes the message, does those three steps and returns Task<bool> false. Then a validation can simply return await AlertaValidacion(...). Returning false, instead of returning nothing, fits validations that end at their first failure. This needs System.Threading.Tasks. Existing callers still need a look to move them onto the helper. A test should check that IsBusyPopUp is false before the alert shows and that the helper returns false.